An alchemy brew that is under way does not survive a save and reload. After loading, the brew's formula and end time are gone, so the player loses the materials already spent. Save the brew in progress and restore it on load, so it can still be collected.

Today `Brew` takes the materials and sets `Brewing` and `BrewEndTS`, but these exist only in memory. `loadSaveString` builds a fresh `LianJinConfig` and reads only what that config holds, so after a round trip through `getSaveString` the brew is lost. I'll store the brew in the config as two long values, "brew" for the formula id and "brew_end" for the end time, both marked `CanSave`. They have to be registered in `loadSaveString` before `FromString` runs. `Brew` sets them and `Collect` resets "brew" to 0. Keeping them in the config means the existing save string carries them and I don't need a separate format.

On load I look the formula up by id in `Formulas`. That runs after `m_formulas` is reset, so the list is rebuilt first. An id of 0, or one that no longer exists, leaves `Brewing` null. Whether this works on a new game depends on how `Get<long>` handles a missing key, so that needs checking. The test should start a brew, save, reload and assert that `core.Brewing.ID` still matches the formula. The existing timing and collect checks then run on the restored state.